The pen selection panel no longer compiles against the current ink tool API. The ink library now exposes pen width as a PenWidth property on both polyline and custom tools, and the PropertyType values for line start/end are renamed. The double comparison helper has also moved to a different DraveZo class. The panel needs to build again and keep behaving the same: reporting a tool's current pen width, raising the line start/end style event, and reacting to changes on the opacity slider.

Today the panel reads pen width in two ways. For a PolylineInkTool it calls GetWidth(), and for a CustomInkTool it reads Width. When a marker button is picked, it raises PenPropertySelectedEventArgs with PropertyType.PropLineStartEndStyle or PropLineEndEndStyle. The opacity slider compares old and new values with DraveZo.SMARTInkExtensions.Near. All of these names have moved. The companion files make the same moves, to PenWidth, PenColor, the new ToolType members and GetBrushForCreativePen, so the API clearly changed underneath the panel.

The plan is to follow the new names exactly and not wrap them in local adapters. Width now comes from PenWidth on both tool types. The line style cases become PropertyType.PropLineStart and PropLineEnd. Near is called through DraveZo.DoubleExtensions and keeps the 0.01 tolerance. The ink types are now used through a static import of VellaNia.Ink, not a namespace import, so VellaNia.Ink is probably now a type holding nested tool types. The InkToolbars.ModelAndData import is no longer needed here. PenPropertySelectedEventArgs now lives in InkToolbars.Events.

One edge case is the type of PenWidth. Another file in this folder casts the custom tool's PenWidth to int, so it may not be an int. Assigning it to penWidth here needs a check that the types match or that a conversion is wanted. The fallback for other tool types stays unchanged.

A test should check three things. The width helper should return the same value as before for a polyline tool and for a custom tool. A start button should raise PropLineStart and an end button PropLineEnd, each carrying the marker type and the current pointer id. A slider move smaller than 0.01 should not update the transparency.